The Linux inventory stores wrong hardware values. A computer's manufacturer and physical memory are not picked up. The processor's name and clock speeds get unrelated lscpu fields, such as the vendor ID landing in CurrentClockSpeed. Disks of 1000 GB or more, which lshw reports in TB, are not read as sizes. The goal is for the Computer, Processor and PhysicalDisk records of Linux machines to hold their real values.

The Linux parsers look up the lines they want through keys in this string table, and several keys point at the wrong field. ParselshwComputer searches for the "*-cpu" node and "cpu", but its PhysicalMemory comes from the memory node's size in GiB multiplied by 1024. The key meant for dmidecode's maker is "hostname:", so Manufacturer never comes from dmidecode. Parselscpu reads "Socket(s):" and "Vendor ID:" in the places that become the Processor's Name and clock speeds. The existing test shows "AuthenticAMD" stored as CurrentClockSpeed. The parsing logic itself looks right, so I am correcting the keys to "*-memory", "memory", "Manufacturer:", "Model name:" and "CPU max MHz:" rather than reworking the parsers. Whether any other caller uses these getters with the old meaning still needs a look.

For disks, lshw writes a size of 1000 GB or more as (NTB) only when it is a whole number of TB, and ExtractGBValue only understands GB. Piping the disk command through sed to rewrite (NTB) as (N000GB) avoids teaching the parser a second unit. An lscpu output without clock lines must leave the clocks empty. A host name with a trailing line feed needs the trim in Module1. Tests should pin down the Manufacturer, the 65536 MiB memory, the serial number, the CPU name and both clocks on a server sample, and the GB sizes of a 4 TB and a 1 TB disk.